When an interactive run such as opening a method is running, the instrument action view model reports `InteractiveRunActive` as false. When no interactive run is running, it reports true. Anything bound to this property therefore sees the opposite of the real state. The property should report true exactly while an interactive run is active, and a regression test should cover this.

The `InteractiveRunActive` getter returns `!_interactionRunActive`, while the setter stores the value directly into `_interactionRunActive`. Whatever is written, the read gives back the inverse, so a running interactive run is reported as inactive. The fix is to make the getter return the field as it is, so reads match writes. The other option is to flip the value at every write site, probably inside `HandleInstrumentActionUpdated` and wherever else the field is set. That would keep a confusing inverted field and spread the bug across callers. I still need to check whether any consumer, such as a binding, converter or command guard, was written to work around the inversion. Those would now behave backwards and would need correcting too.

The test builds an `InstrumentActionViewModel` with null or fake collaborators. It passes a fake `IProvider<MethodBuilderConfiguration>` and a fake `IFeatureManager` because the constructor probably uses those two. It then sends an "Open method" `InstrumentActivityQueuedRequest` with `RunTypeEnumeration.InteractiveRun` in the `Running` state through `HandleInstrumentActionUpdated` and asserts that `InteractiveRunActive` is true. That pins down the property semantics through the public update path instead of through the setter.